The level-mode enum is still a generated placeholder with hard-coded numbers that need not match what LevelData.GetMode returns. Timed and moves-limited levels can then be told apart wrongly, for example in which last-chance bonus they get.

Right now LevelMode is a skeleton. It carries a generated-file header, a pile of unused usings (Facebook, Unibill, SocialPlatforms) and literal values: Moves = 0, Score = 1, Escape = 2, Blocks = 3, Fall = 5. Nothing ties those numbers to LevelData's mode constants. So a cast or comparison against GetMode only works if the literals happen to agree. The names are also counterintuitive. Score is the level where you reach a score within the moves, and Moves is the timed level. That is the distinction that matters at last chance: the timed level gets +10 / +5 seconds and stops the ScoreBoardTimer, while a moves level gets +5 / +3 moves.

I'll bind each member to its LevelData constant: Score to MODE_MOVES, Moves to MODE_TIME, Escape to MODE_ESCAPE, Blocks to MODE_BLOCK and Fall to MODE_FALL. I'll keep the member names so callers probably need no edits, and add a comment explaining the swapped meaning. This is better than correcting the literals, because the enum then cannot drift from the constants. The same approach applies to two of the other small enums changing alongside, Boosters and E_INVENTORY_ITEMS, which move to BoosterData constants. A test should check that every mode GetMode returns casts to the intended member, and that a timed level and a moves level each receive their own last-chance bonus.